In the sales forms, local variables have cryptic names like `d`, `ss`, `gt`, `my`, `ff` and `Is`. Readers have to trace each one to learn what it holds. Rename them to say what they mean, such as net amount or quantity total, without changing any behaviour.

In the round-off key handler, pressing Return parses `RoundOff1_txt` with `TryParse`, so empty or partial input such as "-" or "." counts as zero. It adds that to `SubTotal1_txt` and writes the result, formatted "0.00", into both `NetAmount1_txt` and `FinalAmount1_lbl`. The result sits in a variable called `d`, which says nothing about what it is. It is the net amount, so I rename it `netAmount` and leave `roundOff` as it is, since that name is already clear.

This is part of a wider rename across the sales code: `ss` becomes the CGST or IGST percent text, `gt` becomes `qtyTotal`, `ff` becomes the total font, and `Is` becomes `shopNameWithLogo`. Nothing about parsing, formatting or control flow should change. The only risk is a missed reference, and the compiler will catch that. Existing behaviour tests should pass unchanged. One useful check pins the round-off path: an empty or "-" round-off must still give the subtotal in both fields.